The move/delete test for dictation files only checks the audio file and its XML companion. A dictation with an attached typed document is not covered, so a regression that leaves the document behind or loses it on move or delete would go unnoticed.

The test currently records a dictation, takes its XMLFileName, and moves the wav through the IDictationFileManager. It checks that the old wav and XML are gone and that the Author survives, then deletes and checks that the target and the moved XML are gone. Attached documents are part of the same dictation, so I want the same guarantees for them. Before moving, I write a small report.txt with known text and attach it with AttachDocument under "MainDocumentFileName".

The stored copy probably lives next to the audio as the wav name plus ".txt". After Move, I assert that wav + ".txt" no longer exists and that target + ".txt" holds exactly "typed letter". Checking the content, not just that the file exists, shows the document came along intact. After Delete, I assert target + ".txt" is gone. Only the test changes. If these assertions fail, Move or Delete needs a look for how they handle attachments.